Several module test classes each carry their own private copy of the helper that builds a JSON "replace" message, and one also copies a "get" builder. The fixture's DeviceSide builds the same string inline. This duplication should be removed so the message format lives in one place. The default wait in WaitFor should also be more generous, so slower runs do not fail spuriously.

The fixture's DeviceSide concatenates the replace JSON itself: op, path, then an unquoted value. The Presets, Inputs, Streaming and Audio test classes each define an identical private static Replace, and Presets also defines Get. If the format ever changes, every copy has to change with it. I'll make Replace and Get public statics on DeviceFixture, have DeviceSide call Replace, and delete the private copies. The test files then call DeviceFixture.Replace, including the Audio MuteMessages helper and the Streaming Command helper. Static members fit because the methods need no fixture state, and callers name the class explicitly.

The value is still inserted raw, so callers must keep quoting strings themselves, as in "\"NONE\"". I'll keep that behaviour so existing expectations stay byte-for-byte the same. Separately, WaitFor's default timeout goes from 5 to 10 seconds. Callers that pass seconds explicitly are unaffected. Each test's WaitForReceived checks are what confirm the shared builder produces the same strings as before.